Many model classes in ParameterStructure implement INotifyPropertyChanged by hand. MultiValueFunctionGraph, the big-table header, User, ResourceEntry and MultiValue each declare their own PropertyChanged event and write out the same compare-assign-raise setter for every property. This boilerplate is repetitive, easy to get subtly wrong and inconsistent from class to class. These classes should share the project's common property-change base from SIMULTAN.Util so that every setter behaves the same way. Bindings and listeners must keep receiving the same notifications.

Right now MultiValueFunctionGraph implements INotifyPropertyChanged directly. Its Name and ZIndex setters each compare the backing field with the new value, assign it, and invoke PropertyChanged with nameof of the property. The event is declared in the class with a doc comment saying it fires for Name or ZIndex. The Points collection is an ObservableCollection and has nothing to do with this event. The sibling classes repeat the same pattern. Some call a private or protected NotifyPropertyChanged helper and others invoke the event inline. I want all of them to derive from PropertyChangedBase and have each setter be a single SetProperty(ref field, value) call. That removes the local event, the helpers and the System.ComponentModel using, which becomes unused here.

I use the shared base rather than adding a local helper to each class, because that helper already exists in several slightly different forms. SetProperty probably uses the default equality comparer. For string and int that matches the current != check, so a notification still fires only when the value actually changes. The base class probably captures the property name through CallerMemberName, so the event name stays "Name" or "ZIndex". I still need to confirm both points in PropertyChangedBase. ResourceEntry depends on SetProperty returning whether the value changed, so that it can also raise NameWithoutExtension and location notifications. Its NotifyPropertyChanged calls must then resolve to a member of the base. A test should set Name and ZIndex and check that exactly one event is raised with the right property name, and that assigning an equal value raises nothing.